In the imports buffer, a single mobile item row uses the same stored kind as a batch items import, so the two can't be told apart. Mobile rows should get their own values, and Anagrafiche and Items should be the same kind.

Today the ImportType enum, stored as an int in ImportsBuffer.ImportType, gives Item and Items the same value, 1. Anything that filters or dispatches on the stored int therefore mixes single mobile item rows with batch item imports. Anagrafiche is 0, a separate value from Items, although the two describe the same import. The mobile kinds, Mobile, MobileCompleteUpload and DeleteMobile, sit at 13 to 15, right after the desktop kinds. I will make Anagrafiche equal to Items at 1, so an Items row is read back as Anagrafiche. I will move Item to 20 and the three mobile kinds to 21 to 23, so all mobile rows fall in one separate range. I will also update the summary comment to record this.

I am not reordering the enum or dropping a name, because callers still use every name. Rows already stored with the old numbers (0, or 13 to 15) probably need a look, and so does any code that writes or compares raw ints rather than enum members. Once 0 names no kind, probably an unset column is no longer read as Anagrafiche, and I should check whether anything relies on that. Tests should pin down that Anagrafiche equals Items, and that Item and the three mobile kinds differ from each other and from every other value.